The search results page in GetMoreMusic2 no longer builds. It refers to the no-results string through the wrong namespace for GetMoreMusicStrings. Its album and media row art uses a single combined alignment name that the text and image alignment enum is dropping. Elsewhere the pages are moving to combining basic Left, Right, Top, Bottom and Center flags. This page needs the same treatment so it compiles again. The row art must still sit left-aligned and vertically centered in its box, and the empty-results message must still appear when a search finds nothing.

Right now the constructor sets EmptyText.EmptyText from global::GetMoreMusic2.PELVAVEL.GetMoreMusicStrings.NoResultsMessage. The strings class resolves under GetMoreMusic2 itself, so the fully qualified path is wrong and needs to become global::GetMoreMusic2.GetMoreMusicStrings. The album row sets albumArt.Align, and the media row sets mediaArt.Align, to ZAlign.MiddleLeft. That is one of the old combined enum members, like HCenter, VCenter, HLeftVTop and VLEFT, which the other pages are replacing with flag combinations. Once those members go away, this file stops compiling too.

The replacement I want is Left | Center. This matches how the photo pages now write their left-aligned, vertically centered text (Left | Center instead of Left + VCenter). I prefer the bitwise OR to the + some old code used. With flags, + only works by accident when the bits don't overlap. | says what is meant. I probably still need to check how the renderer reads Center when it is combined with a horizontal flag. Left | Center has to come out as left horizontally and centered vertically, not centered on both axes. Otherwise the 80x80 art at (8, 16) would shift right.

Nothing else in this file changes. The bounds, the default-album asset, the albumart cache binding and the shared EmptyText rectangle stay as they are. Other pages in GetMoreMusic2 that use MiddleLeft or the old namespace probably need the same fix, and I should search for any left over. A test should check two things. A search with no matches should show NoResultsMessage. Album and media rows should draw their art flush left and vertically centered, the same as before.